Autosave backups are not reliable. If an autosave runs before the manager has been set up, or while no drawing object can be found, there is no proper file path to write to. A drawing the user has just saved can still be written out again as a backup. Backup numbers can be reused in the wrong order around clock changes, and a missing backup folder can make the save fail. Each drawing should get its own numbered backup under the persistent data folder. That number is the first free one, or else the one written longest ago. Nothing should be written when there is nothing unsaved.

Right now `Initialize` builds `folder` and creates the directory, then clears `slotOwner` and leaves `slotPath` alone. `CreateAutoSaveFile` picks a new slot only when the current `DrawingManager` differs from `slotOwner`. That goes wrong in two ways. If no drawing is found, `drawing` and `slotOwner` are both null, so no slot is picked and the stale or null `slotPath` gets used. If `CreateAutoSaveFile` runs before `Initialize`, `folder` is null and `Path.Combine` throws. It also dereferences `saveManager` without a null check. Its only checks are `HasChangesSinceLastAutoSave` and `IsDrawingEmpty`, so a drawing the user has just saved can still be backed up.

I'll replace the cached field with a `Folder` property computed from `Application.persistentDataPath`, so the path can never be null. `Initialize` will reset `slotPath` along with `slotOwner`. A slot is then chosen whenever `slotPath` is null or the owner has changed, which covers the missing-drawing case without special handling. Before choosing a slot I'll create the directory again, in case it was removed after `Initialize`. The early-out gains a null check on `saveManager` and a check on `hasUnsavedChanges`. Keeping a per-drawing owner check is simpler than tracking drawing identity some other way, and it keeps the rule of one number per drawing.

In `NextSlot` I'll compare write times with `GetLastWriteTimeUtc`, so a daylight-saving shift cannot make a newer file look older. The scan order stays the same: AutoSave_1 up to `MaxAutoSaves`, returning the first path that does not exist, otherwise the oldest. I'll make `NextSlot` public so tests can call it directly, and update the header comments to say the files live under the persistent data folder.

Tests should pin down several things. After drawing something, creating a new drawing and choosing not to save, AutoSave_1.drainage should appear under AutoSaveBackUp in the persistent data folder. Over the numbers from 1 to `MaxAutoSaves`, `NextSlot` should return the first missing number, or else the file with the oldest UTC write time. A second autosave of the same drawing should rewrite its own file rather than take a new number. No file should be written when the drawing has no unsaved changes or is empty. Callers that rely on `Initialize` probably still need a look to confirm it runs for each new drawing.